When the gameplay scene is built, the bonus controller goes without its frog-view camera for part of the setup. It is explicitly cleared right after the controller is wired and only filled in later, in the bonus part of the scene. The frog camera should exist and be assigned as soon as the bonus controller is set up, so it is never left empty.

Today the frog camera is made in the bonus partial of `Scenes`, after the bonus icons are named. It is parented to `p_gameplay.m_mainCamera.transform.parent`, tagged "MainCamera", given `Camera`, `SmoothRorationChange` and `ObjectShake`, placed at the main camera's local position with a 15° tilt, deactivated, and stored in `p_bonus.m_frogCamera`. Meanwhile the code that builds `BonusControl` sets `bonus.m_frogCamera = null` right after `Wire(bonus, manager.transform)`. So between those two points the field is deliberately empty, and the camera's setup is split from the rest of the controller's wiring.

I'll build the camera in the controller setup instead, before `Wire`, under `group.transform`. I'll use the local `camera` for its position, and drop the null assignment. That group is probably the main camera's parent, but I still need to check that this holds so the camera keeps the same placement. I'll also remove the block and its mention in this file's header comment. A test should check that after the scene is built, `m_frogCamera` is set, inactive, tagged "MainCamera", sits at the main camera's local position with euler (15,0,0), and that only one such camera exists.